The email plug-in's SMTP port validation hard-codes 0 and 65535, both in the range check and in the error message arguments. The configuration control that edits the port has its own notion of the allowed range. The runtime check and its message should always match the limits the configuration UI enforces, so the two cannot drift apart.

Right now the validation rejects awpicEmailConfiguration.SmtpServerPort when it is below 0 or above 65535, then throws an AWPICEmailException. The message comes from string.Format over ResourcesAWPICEmailConfiguration.SmtpPortInvalidMessage, with the same two literals passed as arguments. The configuration control probably defines the bounds it lets users enter. Keeping a second copy as magic numbers here means a change on one side silently breaks agreement with the other. So I reference AWPICEmailConfigurationControl.MinimumPortValue and MaximumPortValue for both the comparison and the format arguments. That needs a using for the nested AWPICEmail.AWPICEmail namespace where that control lives. The control should own the range rather than some new shared constants class, because it is where users actually see the limits.

The comparisons stay strict (less than min, greater than max), so the endpoints remain valid ports. I need to confirm that the control exposes those members as accessible constants or static values. The comment above the throw still names 0 and 65535, so it should be reworded or checked against the values. A test should show that a port just outside each bound throws, that each bound itself passes, and that a formatted message containing placeholders shows the control's limits.